The end-to-end tests for machine communication managers cover some controllers but not Haas NGC or Okuma THINC. Nothing checks that values from these controllers reach the manager, or that the manager reports a change when a machine value updates. That includes Haas part counts, alarm codes and connect time, and Okuma part counts and program number. A regression in either manager could ship unnoticed. Add tests for both managers. Each test should run against a simulated device started on a free local port and loaded from a recorded state file. It should confirm that the expected values arrive and that a change is reported.

The test class already has end-to-end tests for at least one controller. Those tests start a simulated agent on a port from FreePort and build a manager through the create helper, which takes a provider, an expression, optional mappings and host/port settings. They then call start to get a change collection and use waitFor, value and waitForChange to observe results. The Haas NGC and Okuma THINC managers have no such coverage, so I am adding one test for each that follows the same structure. Copying the existing pattern is better than building a new harness, because the helpers already handle polling and timeouts.

For Haas, the simulated source is the MTConnect agent. Its state comes from MTConnect/state.json, read from the test base directory, so that file probably needs to be copied to output. Haas values arrive through a mapping, so the test passes a CMapWDC keyed by Mappings.HaasNGC. The mapping ties part_count_1 to a current-request URL that filters DataItem by type PART_COUNT. The expression refers to part_count_1, alarm_code and connect_time, probably so the manager subscribes to all three. I expect part_count_1 to be 17 and alarm_code to be 102, and those values have to match the recorded state. For connect_time I only assert that the value is not empty, since it depends on time. Then I set partcount to 18 on the agent and wait for a change on part_count_1.

For Okuma, the simulator is OkumaGateway, loaded from Okuma/state.json. No mappings are passed, because the manager probably knows its own variable names. I expect part_count_1 to be 42 and program_number to be O1000. Next I set Workpiece_Counter_A with subsystem key "1" to 43 and wait for a change. That shows the gateway's keyed counter maps to part_count_1.

Both tests nest try/finally blocks so the manager stops before the simulator, even when an assertion fails, and no ports or polling threads leak. The 2000 passed to each manager constructor is probably a poll interval, and the waitFor timeouts should allow for it. The tests pin down three things for each manager: the initial values, that an alarm is surfaced for Haas, and that a single update is reported as a change.